The code that picks which firing-particle child to show toward an enemy uses bare child indices (0 to 3). They are hard to read and easy to get wrong. Each quadrant should be chosen by a named direction, with exactly the same behaviour as today.

Right now the method activates one of four children of `particles` by raw index. The mapping is explained only by the comment above it: 3 is up-right, 1 is down-right, 2 is up-left and 0 is down-left. Each child is switched on when the signs of `xOffset` and `yOffset` match its quadrant. If either offset is exactly zero, none is active. The numbers carry no meaning of their own, so anyone editing the prefab or this code has to read the comment to know which child is which.

I'll index with `(int)FiringDirections.TopRight`, `BottomRight`, `TopLeft` and `BottomLeft`. A named direction is clearer than local constants, and the same names can serve anywhere else that refers to these quadrants. The key point is that the enum's underlying values must equal 3, 1, 2 and 0 in that order, matching the existing child order. I still need to check its declaration rather than assume the default ordinal order lines up. The conditions and the zero-offset case stay as they are. A test should place an enemy in each quadrant and on each axis and assert which child is active.